The test harness sets the Spanish (es-ES) culture on the UI thread inside an Ejecutar call, but the culture does not stay set once that call returns. Tests then run forms under a culture other than the one the real program uses, so date and number handling differs. The harness should start its UI thread the way Program.Main does.

Today the Programa fixture starts an STA thread that creates a marshalling Control, then waits on the ready event. After that it runs a lambda through Ejecutar that creates the es-ES culture, assigns it to CurrentCulture and CurrentUICulture, and sets modInicio.sRutaExeRendaLin. Ejecutar probably goes through Invoke on the marshal control. The comment I am adding records that on Mono a culture set inside an Invoke is undone when the call returns. So later work on the thread, such as Entrar and the form tests, runs under the default culture. The new Google and warehouse tests parse dates like '2030-05-10' and filter by date, so this matters to them.

The fix is to set both cultures at the start of the thread body, before the marshal control is created. That is outside any Invoke, which mirrors Program.Main. The Ejecutar call keeps only the sRutaExeRendaLin assignment. A test should check that code run through Ejecutar later sees es-ES.